VideoNative, the wrapper around the native video codec calls, is internal and only covers Xvid with a deblock argument and H.264. Other assemblies need to call it directly and also need H.263 decoding through avcodec.dll, plus an Xvid decode call that takes no deblock argument.

Right now VideoNative is an internal partial class of DllImport declarations. It has DecoreData for xvidcore.dll with a trailing deblock int, and init and handle functions for H.264 in avcodec.dll. Because it is internal, nothing outside its assembly can reach it. At least one other project needs it, and there is no H.263 entry point. I'm making it a public, non-partial class. That means first checking whether any other partial part of VideoNative exists in the project and folding it in. I'm adding a DecoreData overload without deblock for the xvidcore build that lacks it, plus DecoreDataH263, InitDecoreH263, DeleteChannelH263 and InitHandleH263, which mirror the H.264 set.

The consuming file has its own type named VideoNative, so it references this assembly under an extern alias, player, and aliases player::VideoNative. That keeps the two names from clashing, and the project reference needs that alias set. The native export signatures still need checking against avcodec.dll. A test should confirm the H.263 entry points resolve, and that init, decode and delete run for one channel.